The bot's prune command has two problems. Any member can run it, not only someone allowed to manage messages. Asking for more than 101 messages does not stop the command: it still tries to delete. Separately, ending a civ game and typing !civ again fails instead of starting a fresh game. Prune should do nothing for users without message-management rights and nothing for counts above 101. A second civ session should start cleanly, with welcome, new-game and join messages, just like the first.

Right now the prune handler reads the "many" argument and, if it converts to more than 101, calls CommandList(). Nothing returns after that call, so execution falls through to the deletion code anyway. CommandList() registers every command on the CommandService again, which probably collides with the existing registrations. Civ() has the same shape: it builds the civ list and registers its commands each time it runs. So a second !civ after !end probably tries to register the join, add, gen and end commands again and fails. I also see no permission check at all in prune.

The smallest fix is to make both registration methods idempotent. I'll add commandsCreated and civCommandsCreated flags to the class and return early once they are set. I prefer that over restructuring where registration happens, because the existing call sites can stay as they are. In prune, I'll check e.User.ServerPermissions.ManageMessages first and return if it is false. I'll also return right after the CommandList() call in the over-101 branch, so an oversized count deletes nothing. Exactly 101 still passes. The "!prune x" case is not changed by this and must keep not breaking the run.

The prune test should run Alex's "!prune 2" and User's "!prune 102" and show that the only deleted lines are still the three from "!prune 3". The civ test should continue after !end with "!civ" and "!join" and expect the welcome, new-game, join-prompt and "User has joined the game" lines. It should also assert that no output line contains " failed: ", which is probably how the harness reports a command that threw.